This Android control class has casts that do nothing: animDurationMilliseconds is cast to long when it is assigned to the animation's Duration, and pRenderedBitmap is cast to Bitmap in two places. The casts add noise and suggest a type mismatch that isn't there. They should be removed with no change in behavior.

The rotation code sets anim.Duration to either (long)animDurationMilliseconds or 0. In two other places, the code that checks whether the rendered bitmap needs re-rendering and the code that uses pRenderedBitmap as a target, the field is cast to Bitmap before it is assigned to a Bitmap local. These casts only hold if animDurationMilliseconds already converts to long implicitly and pRenderedBitmap is already declared as Bitmap. I need to confirm both declarations before I drop the casts. If either field is declared with a wider type, removing its cast breaks the build.

Assuming the types match, dropping the casts changes neither the result nor the null handling. The tt.IsRecycled check and the null check on target work the same way. There is no new behavior for a test to pin down, so a clean build and the existing rotation and rendering paths behaving as before are enough. Other similar casts in the project may need the same cleanup.